Links in the output panel's HTML do nothing useful today. Clicking one either navigates the embedded browser away from the output or goes nowhere. That loses the log and gives no route to the email a message is about. When a message links to an email (the link carries a target id and an email uid), clicking it should open that email in its source's tab. Any other link should open outside the application, and the output should stay in place.

The output panel renders its messages with NavigateToString into webbrowser_output. Nothing intercepts navigation. Any anchor in the rendered HTML makes the WebBrowser leave the output page, and that is not what a user clicking a link wants. I need a Navigating handler on the browser, which also has to be wired up in the XAML; I should check that the event attribute is there. NavigateToString itself raises Navigating with a null Uri, so the handler must let that one through and cancel everything else.

For email links I match targetid=(\d+)&email_uid=(...) against the link text. I HTML-decode first, because an &amp; escaped in the markup could probably survive into the Uri's original string. A regex on the raw string is simpler than building a query parser for relative or odd URIs. The target id and the unescaped uid go to tab_manager.ShowEmail on the owning MainWindow. That method probably needs to exist or be checked. Other links go to Process.Start. For file URIs I use LocalPath so paths open correctly, and I unescape so spaces work.

Parsing and Process.Start can both throw. Rather than swallow the exception, I report it through ShowDebugMessageFromClient so it shows in the panel. A test should pin down four things. The initial NavigateToString still renders. An email link calls ShowEmail with the right id and the decoded uid. An ordinary link is cancelled and opened externally. A failure yields a debug message rather than a crash.